The MAC address lookup skips most ordinary Ethernet adapters: any address containing a '0' in the first, second or fourth character, or an '8' in the third, is rejected. Only addresses beginning with "0080" should be skipped, so that a real, active wired adapter's address gets picked and displayed.

Right now the loop accepts an adapter only if it is "Up", is NetworkInterfaceType.Ethernet, and its GetPhysicalAddress() string passes four character checks joined with &&. Each check demands that one position differ from "0080", so every position must differ at once. Any address that shares even one of those characters with the prefix is dropped, which covers most common vendor prefixes, such as ones starting with "00". The intent is clearly to exclude only the "0080" prefix. By De Morgan, "not (all four match)" means joining the inequalities with || and grouping them so they combine correctly with the "Up" and Ethernet conditions.

I'm keeping the character-by-character form rather than rewriting it as a StartsWith check, so the change stays small and the intent stays readable. One thing still needs a look: indexing positions 0 to 3 assumes the address string has at least four characters. An adapter with an empty address would throw, and the fix does not touch that. A test should confirm that an address starting with "0080" is skipped and that one such as "00A0..." is now accepted and ends up in MacAddressText.